The hammer-building test places its timber frame straight through code, so it never checks that a player can pick the block in the handbook, put it on the toolbar and place it with a click. The test should drive that real player path, reusing the in-game GUI test helpers for key taps and control lookup.

InGameScreensTests has two helpers. Tap presses a key for one frame and releases it the next, the way a player taps it. Descendants walks a control parent's Controls. Both are private static, so only that class can use them. The building test in the other fixture now has to open the handbook with G, find the search box and the block grid inside it, and then tap G and D1 again. Writing a second copy of these helpers would let the two drift apart, so I'd rather share the ones that exist.

The smallest step is to change both from private to internal. Both fixtures are in the same test assembly, so internal is enough, and public would expose them further than needed. The behaviour does not change. The building test then pins down the result: the placer becomes active, the click places a non-ghost grid on the ground in front of the character, and tapping D1 again deactivates the placer.